The button array in the button manager is indexed with bare numbers throughout. In the arrow-enabling logic, btn[0] and btn[1] stand for the left and right move arrows, but nothing in the code says so. Readers have to remember which slot is which, and a mistake picks the wrong button without any warning. The lookups should name the button they mean, and behaviour must stay exactly the same.

EnableMoveArrowBtn checks each move arrow against its room rule. If the left arrow is inactive and IsRoomEnableLeftArrow() returns true, it turns the arrow on. If the arrow is active and that returns false, it turns it off. The right arrow works the same way with IsRoomEnableRightArrow(). Both arrows are reached through btn[0] and btn[1], and only the comment marks slot 0 as left and slot 1 as right. The same cleanup is going on in other files, for example in Room, where btn[2] and btn[3] become BtnName.btnUpClose and BtnName.btnItemClose. There is already a BtnName enum under EscapeGameData, so I cast EscapeGameData.BtnName.btnLeft and btnRight to int and use those as the indexes. A separate private constant per slot inside this class would split the naming across two places, so I don't do that.

The whole point is that btnLeft must be 0 and btnRight must be 1. I still need to check the enum's declaration order to confirm it, because if the order is different the wrong arrows get toggled. Every toggle condition stays the same, so I expect no change in how the buttons behave. Other numeric indexes into btn elsewhere in this class probably need the same treatment, and I'll look for them. A test should set up rooms where only the left arrow is allowed, and then where only the right one is, and confirm the matching button object is the one that turns on or off.